The EasyClimate parameter helpers still refer to the old temperature and velocity unit names on the shared `Unit` enum. That enum now uses the archive naming, such as `GradF`, so these helpers no longer line up with it. A user's preferred Fahrenheit or velocity unit should again apply to EasyClimate attributes and show the matching localized label.

`SetUserUnitTemperature` checks `config.PreferedTemperature` against `Unit.FahrenheitHr` and assigns that member. `SetUserUnitVelocity` checks `config.PreferedFlow` against `Unit.ms`. The `Unit` enum is moving to archive-style names across the codebase, as the sibling code using `GradC`, `Millimeter` and `RelFeuchte` shows, so these references have to follow. The temperature branch hardcodes the trailing text "Enum.Archive.Unit.GradF". Comparing against `Unit.GradF` makes the enum member and the key agree.

The velocity branch builds its key from `floatAttribute.Unit.ToString()`, so the member name becomes part of the localization key. With `Unit.Velocity` the key is probably "Enum.Archive.Unit.Velocity", and I still need to check that this resource entry exists. I could keep the old names as aliases inside the enum instead. I won't, because aliased values make `ToString()` ambiguous and that would break this kind of key building.

Tests should cover three cases:
- A Fahrenheit preference yields `Unit.GradF` and the GradF label.
- A null config takes the else path.
- A velocity preference produces a key matching the enum name.